Four selection handlers in the mapping editor all collect the selected grid rows before acting on them. Each one reads a row into a single-use local variable and then adds that variable to a list on the next line. The pattern repeats across the property-description and column-mapping handlers and makes these loops noisier than they need to be. I'd like the loops tightened so each row goes straight into its list, with no change in behaviour, selection handling or the empty-selection early exit.

At present each handler iterates over the row handles from GetSelectedRows on its view: ClassPropertyDescriptionView1, columnByNameMappingView, ClassPropertyDescriptionView2 and ColumnByPositionMappingView. For each handle it calls GetRow, casts the result with `as` to ClassPropertyDescription, FilterColumnByNameMapping or FilterColumnByPositionMapping, stores it in a local, and adds that local to a list. The local is never read again. The comments around two of these loops explain why the rows are gathered first, before anything changes the grid, so that the row handles stay valid. That ordering has to stay as it is.

I'll fold the GetRow-and-cast expression directly into the Add call in all four places. I don't want a broader restructure, such as a shared helper or a LINQ Select over the handles, because the loops sit next to comments that reason about when the rows are read. A purely local rewrite keeps that reasoning intact. The `as` cast is kept, so a row that is not of the expected type still adds null to the list, exactly as before. I'm not changing that here. Whether nulls can actually occur probably depends on how the grids are bound, and that still needs a look separately.

Nothing outside these loops needs to change. The Count == 0 checks that follow still see the same list contents. A test, if any exists for these handlers, should confirm that selecting rows in each grid still moves the same items, and that an empty selection still changes nothing.